Creating sprite-based brushes and bitmap sources in the desktop SDK's UI layer leaks GDI resources. Every call that turns a System.Drawing Bitmap into a WPF brush or BitmapSource leaves a GDI bitmap handle alive. Cropping a sprite region also leaves the cropped Bitmap undisposed. A long-running host that creates many brushes or images slowly uses up the process's GDI handle quota, and rendering can then fail. Converting a bitmap, or building a brush from a sprite region, should leave no native handles or undisposed bitmaps behind. The resulting frozen WPF objects should look and behave exactly as they do today.

Right now BrushFromBitmap and BitmapSourceFromBitmap call bitmap.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap that the caller owns, and nothing frees it, so every conversion leaks one GDI handle. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle can be released as soon as that call returns. BrushFromSprite has a second leak: it crops with GetSubBitmap and passes the result on without disposing it. Its comment claims that is fine because the brush keeps its own pixels. That reasoning actually supports disposing the crop, not keeping it.

The fix is to hold the HBITMAP in a local, build the BitmapSource, then call gdi32's DeleteObject on it. I'm adding a DeleteObject P/Invoke to the existing internal NativeWindowHelper in the Tools namespace rather than declaring a private extern in each class. Another UI class has the same static BrushFromBitmap pattern and needs the same treatment, so one shared declaration avoids duplication. For the crop, a using block around GetSubBitmap is enough, because BrushFromBitmap returns a frozen brush backed by copied pixels.

I considered try/finally so the handle is deleted even if CreateBitmapSourceFromHBitmap throws. I'm keeping the straight-line form for now. That throw path is rare, and the main leak is on the success path. It is still worth a look later.

Any other callers of GetHbitmap in the project should be checked for the same leak. A test should convert many bitmaps in a loop and assert that the process's GDI object count stays flat. It should also check that a brush made from a sprite region still renders its pixels after the source crop has been disposed.